Pulling down to refresh the jobs list can trigger the refresh twice: the list's pull-to-refresh gesture and the refresh command both end up running the same data load. A refresh should load jobs only once per request, and the refresh command should stop being usable while the view model is busy.

Right now RefreshData sets IsRefreshing before IsBusy. Setting IsRefreshing true while the list still allows pull to refresh probably makes the list fire the refresh command again, and that command still reports itself as runnable. That is how GetJobsAsync ends up being called a second time. Busy is what should block both paths. So I set IsBusy first, since busy disables the list's pull to refresh, and only then set IsRefreshing. I also update the comment so nobody swaps the order back.

In the busy property's setter I already raise change notifications for IsButtonEnabled, IsSelectAllButtonEnabled and IsRefreshButtonEnabled. The command's CanExecute, however, is never re-evaluated. I add a call to ChangeCanExecute on RefreshCommand there, cast to AsyncCommand. I should confirm that RefreshCommand really is an AsyncCommand, and that its can-execute condition depends on busy. A test should check that starting a refresh calls GetJobsAsync only once and that RefreshCommand reports it cannot execute while the view model is busy.